Two problems in routing table entry settings. A copy loses its Extension, so the clone comes back with Extension null and callers get an incomplete duplicate. GetHashCode throws when Description is null, although the constructor accepts a null description. Equal entries can also get different hash codes, which breaks dictionary and set lookups. Copies should keep every setting, and hashing should agree with equality.

The private copy constructor of RoutingTableEntrySettings copies _Dnis, _Destination (sharing the reference) and _DestinationType, but not Extension. Its own summary says a clone always has a null Extension. Nothing suggests this is wanted, so I will copy Extension and update the summary. GetHashCode XORs _Dnis, _Destination, _DestinationType, _Description and _SubstitutionType. Its comment admits it throws NullReferenceException when Description is null. Equals probably does not compare Description. It probably also ignores the destination when the substitution type is Wait. If so, two equal objects can hash differently, which breaks the hash contract.

Adding a null guard for Description would only fix the exception, not the mismatch. So I will build the hash from only the fields Equals compares: _Dnis and _SubstitutionType always, and _Destination and _DestinationType only when _SubstitutionType is not RoutingTableSubstitutionType.Wait. I still need to check that this matches Equals exactly. Tests should cover: a clone keeps Extension; GetHashCode does not throw when Description is null; entries that differ only in Description hash the same; Wait entries that differ only in destination hash the same.